The string lookup helper on StringResolver is called `fo`, a name that says nothing, and it is used all over, including in MoveValidator's placeholder and name checks. Callers should get a readable, self-describing name so the validation code is easier to follow and maintain. Behaviour must not change.

Today MoveValidator fetches its Placeholder default through StringResolver.fo(-1218531195). IsValidName compares the name against StringResolver.fo(-1218472727) twice: once to exempt that value from the all-letters check and once to exempt it from the 20-character limit. The method just maps an integer id to a string, so the only problem is the opaque name. I'm renaming the method itself to GetString. A wrapper or alias would leave two names for one thing, and the other short names in this area, such as bb and fz on BoardForm, are getting readable names at the same time.

Since it's a rename, every call site has to move with it. That means TextHelper's header and footer, Position.ToString, and BoardForm's second-name default, which uses the same -1218472727 id as the name check. The ids and the switch body stay untouched, so each string comes back unchanged. Tests should confirm the build still compiles and that IsValidName accepts the exempt value and letter-only names of at most 20 characters exactly as before.